Several features should be available when either of two licensed modules is enabled, but today only the first module in each pair counts. Rettifiche di compilazione, the second consultation module beside Servizi, Centri di ricavo and Luogo need to be recognised as modules on their own, so these features depend on the right module.

In several places the code tests one module twice where it means two different ones. Centri di costo is repeated where centri di ricavo is meant, for the analytic parameters at login. Terzisti is repeated where Luogo is meant, for the external-work row type. Servizi is repeated in both the prepaid and the non-prepaid branch for the consultancy usage row. CashFlow is repeated for the piano dei conti's NonConsideraInAnalisi flag. The cause is that the module enumeration has no values for these modules, so nothing else can be named. I am adding RettificheDiCompilazione, GestioneConsultivoFatturazioneEvreTec, CentriRicavo and Luogo with explicit numbers 63 to 66, after BilanciRiclassificati = 62. If module numbers are stored or matched elsewhere, they should probably stay fixed.

Each call site then checks its real second module. The comment on NonConsideraInAnalisi names TabelleAnalisi, but the code checks CashFlow, so that pairing needs a look. I am keeping the current CashFlow check beside RettificheDiCompilazione. Tests should enable only the second module of each pair and confirm the feature's state follows the updated conditions. Note that the NonConsideraInAnalisi flag stays read-only unless both of its modules are enabled.